Startup has two edge cases that no test covers. An empty Workspace.json should open cleanly, with no pages and no components. A workspace whose first part names a previous connection should not crash or half-build. Only that first part should be placed, and it should sit at the root. These cases need pinning down so later refactors cannot break them quietly.

StartTests already builds scenes through Start(), Tower and WorkspaceOf. It does not check startup against degenerate input. I want one test that covers both edges. First it writes an empty string to Workspace.json in the test folder, calls Start(), and asserts that PageController.singleton.pages and Space.components are both empty. Then it calls Engine.Unload(), builds a one-part tower whose first layout component has previous.type set to "face", and starts from that workspace.

For the second half I assert exactly one component in Space and a null transform.parent. That pins the behaviour down: the build stops after placing the first part and does not try to attach it to a connection that doesn't exist. I keep both halves in one test because they share the unload/restart path. The loader code itself probably needs a look to confirm it handles the empty-file case rather than throwing. The other test and tool tidy-ups going in at the same time don't affect this.